The drawing code in this control is hard to read because of its local variable names. The two colour helpers, `HighlightColor` and `MainColor`, hold the brush they read in a variable called `wow`, which says nothing about what it is. In the render routine, the converted `ShapeSize` value is stored in a local called `ShapeHeight`. That name is PascalCase like a property, and it says "height" although the value sets both width and height of the shapes. Please give these locals clear, conventional names so the code is easier to follow. Rendering must stay exactly the same.

`HighlightColor` and `MainColor` each cast a TextBlock's `Foreground` to `SolidColorBrush` and copy its R, G and B into an `SKColor` with the requested alpha. The local holding that cast is named `wow`. I want it to read `brush`, which is what it is. Both helpers share this pattern. Folding them into one helper is tempting, but that goes beyond a naming cleanup, so I keep the two methods as they are and only rename the local in each.

In the render routine, `Convert.ToSingle(ShapeSize)` goes into a local named `ShapeHeight`. Two things mislead here. First, the name is PascalCase, so it reads like a member of the control and is easy to confuse with the `ShapeSize` property next to it. Second, the value is passed to `DrawShape` as both width and height, halved for the satellite radius, and used as the fade distance. It is a size, not a height. I'm renaming it to `shapeSize` in camelCase. That matches the property it comes from and marks it as a local. I considered reading `ShapeSize` directly at each use, but the conversion would then repeat in several places. One converted local is cleaner.

Every use must move together, or the code won't compile. The uses are the `shapespacing` calculation, the `maxmove` calculation, the main `DrawShape` call, `radius2`, and `fadeDistance` inside the `FadeEdges` block. I'll search the method after renaming to make sure no reference to the old name is left. Since `shapeSize` differs from `ShapeSize` only in case, I'll check each use refers to the local I mean and not the property. The types stay the same, so this is a text-only change.

The comment above `maxmove` points out that it adds 1.1 where the spacing line multiplies by it. For ShapeSize 80 and ShapeSpacing 0, that gives a step of 81.1 against a gap of 88. The rename leaves that arithmetic as it is. Whether it's right needs its own look and its own change, so I won't fix it in the same change. Mixing the two would make a behaviour change harder to review.

For testing, there is no behaviour to pin down beyond "nothing changed". The project should still build. Ideally, a render at a fixed time and size with the same `ShapeSize`, `ShapeSpacing` and `FadeEdges` settings matches a render from before, pixel for pixel. At minimum, I'll run the control and compare the colours, shape sizes, spacing and edge fade by eye.